The PCB drawing view hosts a WPF drawing control inside the form, and its render options are applied through a hook inherited from a base class that is being reworked. The PCB view must still apply them, once the control is actually loaded, so drawing quality stays the same.

Right now the PCB form overrides `SetRenderOptions(UIElement)` from its base class. The base class is probably what decides when the hook runs and which element it gets. That base method is going away as part of the wider change, so this override would no longer compile, and nothing would apply render options to `drawingControl`. I'm keeping the existing body, which already returns early on a null element. I'm declaring the method `protected virtual` here so subclasses can still adjust it, and I'm wiring it to `drawingControl.Loaded` next to where `hostOverlay` is placed into `host`.

I'm using `Loaded` rather than calling the method straight away during setup. At setup time the control is not yet in a live visual tree, and render settings may not take effect until it is. `Loaded` can fire more than once, for example when the host is re-parented, so `SetRenderOptions` has to be safe to run repeatedly. Any remaining callers of the base hook still need a look. A test should check that after the control loads, the expected render options are set on it, and that a second `Loaded` leaves them unchanged.